The UI tests put every task they make into the shared default task folder under the program directory. A leftover folder from an earlier test, or from a parallel one, can leak into another test's list. Also, when a test starts an external program under Mono, the main window is loaded again with the test host's arguments. Any later step in the same test then runs against a rebuilt window with nothing selected. Each test should work in a task folder of its own. After a launch, a test should be able to get back the window state a normal start builds, with its task selected again.

Today `ulohaSData` builds the task folder as `exe\data\<name>`, deletes it first if it already exists, writes `uloha.inf` and the tables, and then forces the first entry of `LstUloziste` to be selected before refreshing and selecting the task. So every test writes into the same default storage. The delete-and-recreate only hides clashes between runs and does nothing for tests that share the folder. I want the folder to come from `slozkaUloh(okno)`, which probably gives the storage the test has already selected for itself. With that, the helper no longer overrides the selection with item 0 and no longer needs the delete, because the folder belongs to the test.

The second problem is Mono reloading the main window after `spustitAplikaci` hides it from the taskbar. The old note on this sat in `Dispose` next to the `params = {"UI.exe"}` reset, which only fixes the next test. A test that keeps going after a launch, like the data-check step followed by the editor, needs the repair in the middle. So I'm adding a protected helper that resets `params`, reloads the configuration the way `hlavniOkno` does through `konfiguraceNacist(True, False, "")`, and then finds the storage entry whose text is the task's parent directory. If the reload did not bring that entry back, the helper adds it. It then selects the entry and the task by name. I match on the entry's text rather than on an index because the test's own storage is not guaranteed to be at position 0.

The check test now has to expect the task's own folder in the protocol line, followed by a line break, instead of a path under `exe\data`. It calls the new helper right after the check. The editor step is better pinned down by opening the "Editor dat" menu item and asserting that the "Editor" button carries the same `Tag`, rather than by clicking the button alone. That keeps the closing message and `FormWindowState.Normal` checks meaningful.